The level-select test only checks which level buttons are interactable. It never checks that picking an unlocked level through the strategy guide works. With several levels unlocked, the test should open the guide's level list, choose level 1, and confirm the label and the guide's selected level.

Today the test asserts 60 entries in LevelPanels, with the first button interactable and the second not, and then moves on to hints. Nothing drives the guide path: raising Player.I.MaxAvailableLevel, opening the level list via StrategyGuide's OnLevelBtnClick, and clicking a panel. I add that sequence right after the interactable checks, so the state it relies on is already set up. The "call" command used to open the list invokes the named method by reflection. If that method returns an IEnumerator, the command now starts it as a coroutine instead of dropping it, so calling OnLevelBtnClick this way should behave as a real button press. Whether OnLevelBtnClick is a coroutine still needs a check.

The test should pin two things. LevelTextRef on the first panel reads "Level 1". The play state dump contains "GuideLevel: Level 1", which shows that the guide recorded the selection and not just a label change. Setting MaxAvailableLevel to 3 before opening the list is a probable edge case, because the panels may refresh their interactable state from it when opened.